Several shared helpers misbehave in quiet ways. A failing simple SQL call is swallowed with no message. The date-formatting helper only parses yyyyMMdd, although its own date check accepts other formats. A failed Excel export still tries to open the file. Counting ticked grid rows breaks when a check cell is empty. Stripping AM/PM text also removes those letters from inside words, so a name like "Adam" can be mangled. A Viber image that failed to upload is still linked in the message. Each of these should fail visibly or behave correctly.

These are small, separate faults in the same helper file. The catch around conn.Fetch_dt in the simple SQL runner is empty, so a bad statement leaves no trace. I'll show ex.Message with a " SqlSimple" suffix so the user can tell where it came from. The date formatter first checks IsStringDate and then calls ParseExact with only "yyyyMMdd". Input in any other accepted format passes the check and then throws. I'll pass the formats IsStringDate accepts ("dd/MM/yyyy", "yyyyMMdd", "yyyy/MM/dd") to the ParseExact overload that takes an array and DateTimeStyles.None. I'd rather do that than loosen the parse, so the output stays dd/MM/yyyy under InvariantCulture.

After the Excel export shows its failure message, control still falls through to opening the file, which is probably missing. A plain return after the message fixes that. In the checked-row count, calling ToString() on a null "chk" value throws. Convert.ToBoolean on the object itself turns null into false, which is the right count for an unticked row. The AM/PM cleanup uses plain Replace, which cuts the token out of any word that contains it. I'll match each item with word boundaries through Regex.Replace. The items are joined into the pattern without escaping. That is probably fine if they are plain letters, but it still needs a look.

For the Viber image, FileUrl is built before the upload and is kept even when UploadFile or VerifyFileExistsAsync fails. If either fails, I'll null it so no broken link is sent.

Tests should cover a few things. A policy message whose text contains "Adam" must be stored intact. An image posted to an address where no upload service answers must leave message.Viber.Image null and raise the upload dialog.